The POS settings service no longer builds against the reworked domain model. The MQ credentials source enum now has the values None, Front and Cloud, replacing the old Main/Local names. The client protocol on the incoming settings contract is also a separate type from the one stored on the business object. The service still uses the old names and compares the two protocol types directly. It should compile again with the same behaviour as before: no-change detection, protocol updates, default filling for MQ settings, and marking applied MQ credentials as coming from the front/main side. The login-mismatch error message should also keep working.

Today the service works in terms of MqCredentialsSource.Main and MqCredentialsSource.Local. UpdateSettings returns NoChange only when AreSettingsEqual holds and the stored source is Main. The MQ address resolution fills in defaults only when the stored source is not Local and a host is given. The apply step always forces the source to Main and logs the switch. The enum these branches depend on has been reshaped. The synchronization service now writes MqCredentialsSource.None when it clears MQ settings and MqCredentialsSource.Cloud when it stores cloud credentials, so the old member names are gone.

The mapping I take is this. Main, meaning the settings arrived through this request from the front/main side, becomes Front. Local, meaning no stored credentials from elsewhere, becomes None. That fits the sync code, which pairs None with nulling out host, port, login and password. The default-filling guard therefore becomes "source is not None". The NoChange check and the forced assignment use Front. Cloud is not handled explicitly here, same as before. A stored Cloud source still fails the NoChange test, so the update runs and switches the source to Front. That keeps the existing rule that applying request settings always claims the credentials for this path. The comments still speak of Main and Local. The logic follows them, but the wording is now slightly stale.

The second break is ClientProtocol. The settings DTO from Quarimex.Pos.Contracts.Data carries its own protocol type, while the stored PosSettings uses the domain one. Equality and assignment between them no longer type-check. I could cast through the underlying integer, but that silently depends on both enums keeping the same numbering. Going through ClientProtocolConverter.ToBo in Quarimex.Pos.Converters keeps the mapping in one place. I use it in three places: the comparison in AreSettingsEqual, the change check, and the assignment in the update method. That way detection and storage agree. If they disagreed, NoChange could be wrong, or the field could be rewritten on every call.

The login-mismatch exception currently builds its text with BrandResourcesHelper.GetString(Resources.ResourceManager, "LoginDiffersFromExisting", null). The helper's namespace no longer fits the trimmed imports. I switch to the generated Resources.LoginDiffersFromExisting accessor, which reads the same key. That needs the key to still exist in the resource file with a generated property. Any brand-specific override that went through the helper probably no longer applies, and that is worth a look. The imports follow the same cleanup: Domain.Extensions and Domain.PosMq go and Converters comes in. I still need to confirm that IsNullOrWhiteSpace, used on MqHost and protocol, resolves without the extensions namespace.

Other places that mention the old enum members or compare contract and domain protocols directly probably need the same treatment. A project-wide search for Main, Local, LocalSettings and CloudCredentials on MqCredentialsSource is the quick way to find them. Persisted values also matter. If the enum is stored by name or number, rows written under the old names must still map to the right new member, and that needs checking in the mapping.

Tests should pin down several cases. Identical settings with a stored Front source return NoChange. The same settings with a None or Cloud source run the update and end with Front. A protocol difference between DTO and stored settings is detected and stored converted, and equal protocols are not flagged as a change. MQ defaults fill in only when the source is not None and the host is non-blank. A differing login throws WrongPosSettingsException with the resource text.